Saving a clan's guild war record no longer builds now that the player's FedId is probably a dedicated id type, not a plain string. Saving must keep working, and ChangedBy and CreatedBy must still hold the player's id as text.

When a new record is saved, the save path sets Version to 1, stamps SavedDate with GetServerTime(), and sets ChangedBy to FedId. It also fills CreatedBy with FedId when CreatedBy is empty. It then serializes the info with JsonConvert and clears IsNew. Those assignments only compile while FedId is a string. FedId has probably become an id type whose conversion to string lives in Ixtarex.Util, so this file has to import that namespace.

I could change ChangedBy and CreatedBy to the new type instead. But they end up in the JSON stored on the platform, and keeping them as strings leaves the saved format and existing records alone. So I convert FedId explicitly with a (string) cast at both assignments, rather than calling ToString(), which may not give the same text. I still need to check what an empty or default id converts to. Other places that pass FedId where a string is expected also need a look. A test should confirm that the serialized record carries the player's id text in ChangedBy, and in CreatedBy only when CreatedBy was empty before.